Two problems with match schedules. The past-match list (GetPastMatches) does not reliably come back newest first. Another match-list method can also include a null entry when no final match exists. Past matches should be ordered by date, most recent first, and returned lists should never contain nulls.

GetPastMatches filters _schedules.Values for played matches dated before TimeUtil.CurrentTime and then calls Reverse(). That only gives newest-first if the dictionary happens to enumerate in ascending date order. A dictionary promises no such order, and insertion order need not follow matchDate. Sorting explicitly with OrderByDescending on matchDate makes the order depend on the data, not on how the collection was filled. The count branch then takes from the sorted sequence, so "the last N matches" means the most recent N by date. Matches with equal dates keep their enumeration order, since OrderByDescending is a stable sort, which seems acceptable.

In the method above, end is appended unconditionally after the loop. When end is null, probably because no match qualifies, callers get a null element and may dereference it. Guarding the Add keeps the list free of nulls. Tests should insert schedules out of date order and assert newest-first output, including with a count limit. They should also check that the first method returns no null when end is never assigned.